The prompt export item still reads and writes the associated-table property through the old prompt-definition descriptor, which no longer lines up with the property names the common library now uses. Prompts should export and re-import with their associated table intact, and get their new names from it as before, using the library's current associated-table property.

Right now the export item goes through PromptDefinition.PMPTAssocTable in three places. It reads the property from the navigator into a freshly created KBObject. GetNewPromptName fetches it as a KBObjectReference to map the table id and build the name. The map-to-XML helper writes its XmlName as the property name in the TemporaryObject fragment. The library now exposes this property as Properties.WBP.AssociatedTable, in the same way attribute code moves to ATT.InternalDataType and several enum members are renamed. So the fix is to switch every one of these uses to the new identifier, not to keep a local copy of the old descriptor.

The fragment matters most. Its Name element has to match exactly what ReadPropertyValue looks up, or the table reference drops silently and GetNewPromptName falls back to EMPTY_NAME. I plan to pass Properties.WBP.AssociatedTable straight into string.Format. That only works if it formats to the property's name string, which probably holds since it is used as a key elsewhere, but I still need to confirm it. GetPropertyValue<KBObjectReference> must still return a reference. The null-or-zero-id guard stays, and so does the null return for maps without keys.

A test should export a prompt with an associated table, read it back, and check the table reference and the derived prompt name. It should also cover a keyless map producing no reader data.